The pop-bubbles live event has no end-to-end test. We need one that checks the whole flow. Only pops of the event's own colour should count, and only on levels the player wins. The event's popup should then show the right things: its modifier's glow, timer and bar colour, a bar filled to the current progress, and a tick on each reached reward threshold. The reward for a reached threshold should be paid exactly once, even if a claim-all runs afterwards. Without this coverage, a regression in counting, popup dressing or payout would go unnoticed.

The test file already has helpers for live event scenarios. StartWithServer seeds an event definition and schedule, GoToMap enters the map, GiveLiveEventPopupPrefab supplies a popup prefab for a popup type, and Child, Prefab and TestEngine.SetField build and wire up objects. Other tests in the file probably cover level-data events this way. The pop event combines several behaviours: bubble clear events, level outcomes, a modifier asset and a progress bar with reward markers. Nothing exercises all of them together, so that is the gap I want to close.

For the scenario I seed a "pop_red" event of QuestType.Pop, restricted to "red", with "red" as its popup modifier and PopBubblesEvent as both its first-time and its event popup type. The schedule is Schedule("pop_red", end, 2, 4). Judging from the assertions I plan, that probably means thresholds at 2 and 4, with a 2-coin payout for the first; I need to check the helper's signature before relying on that. I look the event up as "pop_red_" plus the end time, which matches how the service appears to key scheduled instances.

The counting needs two negative cases as well as the positive one. On the first level I dispatch three pops of BubbleType 2 and one of BubbleType 0, then run Sequence.WinLevel. On the next level I pop one more type-2 bubble and run Sequence.LoseLevel. If only red pops on won levels count, progress is 3. That excludes both the blue bubble and the red pop on the lost level. I cast raw ints to BubbleType because it is unclear which enum member maps to "red". I assume type 2 is red and type 0 is not, and I'll confirm that against the restriction mapping. WinLevel and LoseLevel go onto a GameObject named "GameView" because the sequences probably look for that.

The popup is harder to set up, since the test has no real prefabs. I load the "red" PopBubblesEventModifier from Resources and give it a glow prefab, a timer prefab (a LiveEventUITimer with a Text) and Color.red as the bar colour. On the popup prefab I wire the glow container, the timer slot and a bar anchor holding a LiveEventProgressBar with a fill Image, particles, a marker container and a threshold prefab. The marker prefab has to be a RectTransform object and has to start inactive, as real prefabs do, with its Check child also inactive. Otherwise the bar's instantiate-and-activate logic could behave differently from production, and the check-mark assertion would be meaningless.

After ShowEvents I run one frame and assert that the current popup is the PopBubblesEvent. Then I run until a Reward popup appears in the queue, with a limit of 300. The reward popup goes in front of the event popup, and the event popup then waits hidden. So I use the includeInactive overload for the timer lookup, and the same for the markers. The assertions check that a LiveEventUITimer landed in the timer slot, that the fill is red with a fillAmount of 3/4 to three decimal places, and that the marker checks read true, false.

The payout assertion must show the reward is granted once. Coins rise by 2 after the popup flow. Then I call ClaimAllRewards and assert the balance is unchanged, which would catch a claimed-flag bug that pays the same threshold twice. No production code should need to change. If any of these assertions fails, I'll treat that as a real defect to investigate rather than loosening the test.